The Android build always starts the rider's edition of the app, so there is no way to run the monitoring edition on a device. The monitoring screen can detect that the backend is unreachable, but nothing delivers its alert mails. It should be possible to pick the edition per device through the RENBEVIO_EDITION setting. When monitoring finds the backend failing, an alert mail should go to an operations address. This way an unattended device can watch the server and report outages.

Today CreateApp hard-codes App.AppType.Renbevio, so the edition is fixed at build time. The monitoring view model needs an IMailSender to send its alerts, and the setup registers no implementation of it. I want the edition to be a device setting. So I read an environment variable, RENBEVIO_EDITION, and parse it with Enum.TryParse. Anything unparsable, or a missing variable, falls back to the rider's edition, which keeps current devices working. One thing to check: TryParse is case-sensitive here and accepts numeric strings. So "monitoring" in lowercase quietly yields the rider's edition. I also add a small Setting helper so every value has a default. That beats adding a second hard-coded path or a build flavour.

For mail, I register a MailSenderSettings singleton built from RENBEVIO_SMTP_HOST, RENBEVIO_SMTP_PORT, RENBEVIO_MAIL_FROM and RENBEVIO_MAIL_TO, with local defaults. Then I lazily register MailSender against IMailSender. Taking the settings as a constructor dependency lets a test point the sender at its own SMTP server. Note that int.Parse throws on a malformed port at setup, which is a loud failure but only at startup. The test should force the backend out of reach with a proxy on a closed port and set MaxTries to 1. It should then assert that alert mails arrive for Server_OK, including the retry count, and for M_User_Login, and that both results read Fail.